The matching service no longer builds against the current domain enums. It still uses member names that have since been renamed or merged: the order statuses that lock editing, the requirement classes given to specification fields, the sender-role type checked on messages, the shipment stage for the sample-link row, and the "same" and "uncertain" match statuses. Nothing that touches requirements, offers, matching or deal changes can run until this file compiles again. The read-only order rule, the role checks, the sample blocking stage and the deal-change selection must keep the meaning they have today.

The domain vocabulary has moved on without this file. It still uses OrderStatus.COMPLETED, CLOSED, PAUSED and EXCEPTION_PAUSED. It builds a MatchField with RequirementClass.Critical or Important. It compares message.Role against CommunicationSenderRole.SUPPLIER and CUSTOMER. It gates the sample row on SpecStage.BeforeShipment, and it tests MatchStatus.Same and MatchStatus.Uncertain. The neighbouring services show the same cleanup: CostCertainty.Known becomes Actual, HsConfirmation.BrokerConfirmed becomes ProfessionalConfirmed, the attachment's Bytes becomes Data, and order statuses take Pascal-case names such as Completed, Paused and Cancelled. The material service already passes MessageRole.Other, so the role type in use is MessageRole. I need to bring this file onto the same names.

The mapping is mostly one to one. Critical becomes MustDetermine and Important becomes StandardProposal, so specification.Critical still picks the stronger class. SUPPLIER and CUSTOMER become MessageRole.Supplier and Customer, so both role checks keep their structure. In the check at line 314, the grouping of || and && stays the same, and that grouping is what lets unconfirmed OrderMapping evidence skip the role check. BeforeShipment becomes BeforeShipping, so the missing sample link still blocks from that stage onward. Same becomes Equal, so the primary field is still the first row that is neither equal nor not applicable. Uncertain becomes Proposed, so proposed rows still turn into DealChange entries alongside Difference and Conflict.

The order statuses are the awkward part. The current enum seems to have no separate CLOSED or EXCEPTION_PAUSED. Closed probably folds into Completed, and exception-paused into Paused. BaselineService.Editable shows the same folding, and it writes its check as Cancelled, Completed, Paused, Paused. I'll follow that and write Completed or Completed or Paused or Paused. The repeats add nothing, but they keep the four-way shape, which makes the old mapping easy to see. The set that refuses edits stays "finished or paused". Cancelled was not in this file's list before, and I won't add it here, because that would change behaviour rather than just the names.

I could instead add aliases or extension mappings that keep the old names alive. That would leave two vocabularies in the codebase, though, and every other service is moving straight to the new members. Renaming in place keeps the file consistent with the others and leaves no translation layer to maintain.

Other code still needs a check. The tests and any call sites that pass RequirementClass, MatchStatus or SpecStage values into this service probably use the old names too and will need the same edits. The user-facing strings stay exactly as they are, for example "原文角色或订单不匹配。" and "历史结束/暂停业务只读，不自动新增需求。".

Tests should pin down several things. An order that is completed or paused still rejects requirement edits. A critical specification gets MustDetermine and a non-critical one gets StandardProposal. A customer message used on the supplier side is rejected, while unconfirmed OrderMapping evidence still passes the role check. The SampleBasis row blocks at BeforeShipping and does not block before it. PrimaryField skips Equal and NotApplicable rows and prefers blocking ones. Proposed rows with a DependencyField show up as deal changes.